The connection helpers leak native SQLite resources whenever opening goes partly wrong. If activating the encryption extension, setting the key or registering user functions fails after the database has been opened, the handle is just forgotten. The same happens to the destination handle when opening a backup target fails, and to the error string SQLite returns when a query fails. The open calls also ignore the requested open mode. Every failure path should release what SQLite allocated, and opening should respect the mode the caller asked for. That way long-running processes stop leaking and stop holding files locked.

Right now the open routines call sqlite3_open with the marshalled file name, free the name buffer, and check retCode. After that they run a chain of setup steps: activating the encryption extension, setting the key (once or twice, depending on the method), and RegisterUserFunctions. When one of those steps fails, the branch sets database or pDatabase to IntPtr.Zero, fills sErrorMsg, and sometimes sets bConnected to false before returning. The native handle is never closed. Once the pointer is overwritten nothing can reach it again, so the connection, its file handle and any lock it holds stay alive until the process ends.

The fix in each of those branches is to call sqlite3_close on the handle before zeroing it. The order matters. The close has to come first, while the variable still holds the real pointer, and the assignment to IntPtr.Zero stays after it so callers still see a disconnected state. The backup path is similar. When opening the destination fails, the branch zeroes pTo, but the handle that sqlite3_open wrote out is backupDb. SQLite normally hands back a handle even when the open itself fails, and that handle must still be closed, so I close backupDb there. If the handle happens to be null, sqlite3_close treats it as a no-op, so the extra call does no harm in that case.

The query-failure path has a related leak. sqlite3_exec allocates the error message that comes back through errorPointer, and the code only nulls the pointer after reading the text. I call sqlite3_free on it first. The order is important again: sErrorMsg is built from sqlite3_errmsg on the connection, which SQLite owns, so freeing errorPointer afterwards does not touch the text already copied into a managed string.

For the open calls themselves, I'm switching from sqlite3_open to sqlite3_open_v2, passing iMode as the flags and IntPtr.Zero for the VFS so the default is used. The plain call always opens read-write and creates the file if needed, which ignores whatever mode the caller wanted. I need to confirm that iMode is in scope in both methods where I use it and holds valid SQLite open flags. I also need to check that there is an extern declaration for sqlite3_open_v2 with a matching signature, and for sqlite3_free, and add them if they are missing. The comment next to the file name buffer should name the new call. The existing comment saying the RegisterUserFunctions check compares against 1, not SQL_OK, stays exactly as it is.

I'm deliberately not reworking the repeated error blocks into one shared cleanup helper. Each branch sets a slightly different mix of fields: some touch bConnected and some don't, and one zeroes pTo instead of the handle it closes. A single-line close in each branch changes nothing else about how they behave. I'm not touching the first open-failure branch either. Whether it should also close the handle SQLite returns still needs a look.

Tests should force each failure point. One case is an encryption setup that fails. Another is a user-function registration that fails. Each one should confirm the file can be deleted or reopened in exclusive mode straight afterwards, which proves the handle was really closed, and that the connection field reads IntPtr.Zero. A failing backup destination should leave no open handle behind. A query that fails should still produce the same sErrorMsg text. Opening with a read-only mode should refuse writes, and opening a missing file without the create flag should fail instead of creating it.